The leaderboard sort comparator uses a generic local called `num` for its result. That name says nothing about what the value means, which makes the tie-breaking order (rank, then score, then the current player) harder to follow. Readable names are wanted, with behaviour left unchanged.

Inside the leaderboard sort lambda, one integer holds the running result. It starts as a.Rank compared to b.Rank. If that ties, it becomes b.Score compared to a.Score, so higher scores come first. If that also ties, it is -1 when a.IsMe and 1 when b.IsMe. The variable is called `num`, which reads like a count, not a sign. I'm renaming it `comparison` and changing nothing else. The order of the checks, the reversed operands for score, and the IsMe fallback all stay exactly as they are. I could restructure it into early returns, but a pure rename keeps the review trivial, and the existing comment already explains the ordering.

The same cleanup is going into other files, for example `num` becoming `workshopPage` and `list` becoming `orderedResults` in the workshop query. Because this is a rename only, a test should confirm the sort order is unchanged. Equal rank breaks on higher score. Equal rank and score puts IsMe first. Two non-me ties compare as 0.